The power-quality chart code refers to topology enum members by spellings that no longer match the enum: `Delta` and `Single_Phase`, where the enum uses `DELTA` and `SinglePhase`. The same drift appears across the server, including `Wye`, `TagConfigEnum.In` and `StandardConfigurationEnum.ChannelType`. As a result the code does not build. Every reference should use the enum's current names, so the solution compiles and the topology-based lookups keep choosing the same parameter lists as before. In particular, open delta must keep sharing the delta lists.

In this file, two switch statements pick chart parameter lists by network topology. One reads from `chartInfo.TopologyToParamListAMap` and the other from `TopologyToParamBMap`. In both, `Open_Delta` falls through into the delta case, which looks up the delta key. `WYE` and the single-phase case each look up their own key, and the B switch also handles `Unsupported`. The delta and single-phase cases and their lookup keys are written as `TopologyEnum.Delta` and `TopologyEnum.Single_Phase`, but the enum now spells these `DELTA` and `SinglePhase`. Those references no longer resolve. The other renames across the project (`Wye`, `In`, `ChannelType`, `SINGLE_PHASE`) have the same cause, so this is one sweep.

I'm updating the call sites rather than adding alias members such as `Delta = DELTA` to the enum. Aliases would keep two spellings alive. Worse, if any switch ever listed both names it would fail to compile with duplicate case values. The `WYE` case already uses the canonical uppercase form, which suggests the rename is intended. Because the dictionary keys are enum values, the maps are probably populated with the same members elsewhere. Renaming the lookup keys then leaves behaviour unchanged, though I should check where those maps are filled. `Open_Delta` must keep its fall-through, not gain its own lookup.

Other files need the matching renames, and a full build is the first check. A test should show that `Open_Delta` and `DELTA` resolve to the same A and B lists, and that `SinglePhase` and `WYE` each get their own entries.